When a pickup or friend on the board is collected or disappears, every tile around it is forced back to a plain empty type, whatever it was before the pickup appeared. This wipes out special tiles next to the object, and it clears the interaction marking that a neighbouring pickup still needs. The result is broken tile state near clusters of objects. The wanted outcome: when an object goes away, each surrounding tile goes back to what it was before, and any tile still next to another live pickup keeps its interaction marking.

Right now the pickup base class sets its own tile to OBSTACLE and all its neighbours to INTERACTION in OnEnable. In OnDisable it puts back the centre tile's earlier type, but it calls ChangeAroundTiles(eTileType.NONE) for the neighbours, so they never get their old state back. The subclasses make it worse: the item pickup and both friend exit paths (saved and eaten) each call ChangeAroundTiles(NONE) themselves. I'll take those calls out and let OnDisable do the restoring in one place. I still need to check that these objects actually get disabled on pickup, probably through SetOnSpecialTile or FriendManager.Disappear.

My plan is to record both type and initialType for each entry in currentTile.tiles during OnEnable, before I mark them. On disable I write those saved values back. If a saved value is INTERACTION, I turn it into NONE instead, because it came from some earlier pickup and shouldn't come back once no pickup is left. Blindly restoring is not enough when two pickups overlap in area. For that case I skip any neighbour that borders another PickupObject which is still isActiveAndEnabled. I skip tiles that are OBSTACLE now or were OBSTACLE before, so walls and occupied tiles stay as they are. I also skip null entries, since tiles on the edge have missing neighbours.

A test should cover four things. First, a special tile next to a pickup keeps its type after collection. Second, two neighbouring pickups: collecting one leaves the shared tiles as INTERACTION. Third, collecting the last one clears those tiles to NONE. Fourth, edge tiles with null neighbours don't throw. The pickup-lookup helper scans children each time, which is probably fine for a board this size.